The CTe services tests build their Spring context once per run and then keep reusing it. The adapter under test finds its XML helper through the default application context, as the running engine does. When another test class creates its own context as the default in between, these tests quietly resolve objects from the wrong context and fail, or pass or fail depending on test order. The tests should always run against a context loaded with the core and CTe modules that is also the current default, whatever other test classes have run before them.

Right now `Context()` in `CTeServicesTests` caches the context in the static `_context` and builds it only the first time, when the field is null. It calls `ApplicationContextManager.CreateContext` with the name "cte-services-017", the module configuration locations (Services, Utils, Facades, Dao, CTeUtils, CTeAdapters, plus an inline string resource with TableName, AssemblyName, IsReceiveContext, ConnectionString and Provider), and `true` as the last argument. The comment beside that call says the adapter looks up its XML helper in the default context, so I read `true` as "make this the default". It then fills in `GeneralSettings.Instance.CentralConfig` if it is missing and loads `GeneralSettingsCache` inside a `SessionScope` on the context's NHibernate session factory.

The problem is that "the default" is process-wide, while our cache only tracks whether we built something at some point. If another test class creates its own default context after ours, `_context` is still non-null, so we return it. But the adapter asks `ApplicationContextManager.DefaultContext`, gets the other class's context, and probably can't find the CTe XML helper, or finds a helper configured differently. So the outcome depends on which tests ran before these.

The reuse check has to be "we have a context and it is still the default". That means checking `_context != null && ApplicationContextManager.DefaultContext == _context`, and rebuilding whenever that fails. An alternative is to re-mark the existing `_context` as default without rebuilding. I don't see a setter for the default on the manager in this code, and creation with `true` is the one path I know sets it, so I rebuild. Rebuilding costs a fresh session factory, but it only happens when another class has really taken over the default, so the common case still reuses the cached context.

Rebuilding brings up naming. Calling `CreateContext` again with the same "cte-services-017" might collide with the earlier registration or return the stale instance. I still need to check how the manager treats duplicate names. To avoid depending on that, I keep a static counter `_contexts` and append it to the name, so each build gets a unique name ("cte-services-017-1", "-2", and so on). The older contexts stay registered. That is acceptable for a test process, though I should check whether the manager disposes or holds their session factories.

The settings work also runs again on each rebuild. `CentralConfig` is still only set when it is null. `GeneralSettingsCache.LoadCache()` runs again under the new context's session factory, which seems right: whatever context last loaded the cache may have pointed elsewhere. I'll move the comment up to the method so it explains both the lookup through the default and why we re-establish it. The configuration list itself doesn't change, only its nesting.

A test that pins this down would run our `Context()`, then create an unrelated context as the default, the way another test class would. Calling `Context()` again should then return a context that equals `ApplicationContextManager.DefaultContext` and can resolve the CTe adapter and its XML helper. Also, when no other default intervenes, two consecutive calls should return the same instance, so we don't rebuild without need.